The absent-time document controller carries needless clutter. Some methods store a value in a throwaway local and then return it, and one method's output parameter has the meaningless name "b". This makes the class harder to read and maintain. The wanted result is leaner, clearer methods whose parameter names say what they hold, with no change in behaviour for callers.

In EEAbsentTimeController, IsCompanySelectionEnabled puts true into rIsCompanySelectionEnabled only to return it. GetActivePage reads VPageControl1.ActivePageIndex from mForm.VEEAbsentTimeCBListFrame1 into activePage, copies that into rActivePage, and returns it. Neither local adds meaning, so I will have both methods return the expression directly. GetEndAbsentTimeM takes its result through a ref VDate parameter named "b", which hides what it holds. The method builds endDate from validFrom or dueDate plus a number of weeks, wraps it in a new VDate, and assigns that to the parameter. I will rename the parameter to rEndDate, which fits the r-prefix the class already uses for result values, and update the one assignment inside the method.

I am keeping the ref signature rather than switching to a return value. Changing to a return value would make every caller change, and the aim here is readability only. Renaming a parameter leaves the method callable exactly as before for callers that pass the ref argument by position. Named-argument callers would break, so a quick search for "b:" is worth it, though that is probably empty. The existing behaviour stays as it is: the try block and the early/multi week logic are untouched, and the parameter is assigned only inside those branches. A regression test should confirm three things. GetActivePage returns the page control's index. IsCompanySelectionEnabled returns true. GetEndAbsentTimeM yields the same end dates as before for each combination of early and multi.